Several DataFactory helpers in the ORU critical-value code have misspelled or misleading names. GetSetParamCtrl reads from SiteParamCtrl, GetExamApplyByApplyNo actually looks up by item number, and others contain typos ("Recort", "Appl", "Listd", "itempNo"). Rename them so each name matches what the method does. Callers are then easier to read and less likely to pass the wrong key.

DataFactory's settings reader is called GetSetParamCtrl, but its query selects ParamValue from HealthCare.dbo.SiteParamCtrl by ParamID, and its doc comment calls the result a site setting. I'll rename it to GetSiteParamCtrl. Other helpers have the same kind of problem. GetExamApplyByApplyNo takes an itempNo and filters on i.ItemNo, so GetExamApplyByItemNo is the honest name. GetVisitRecortByApplNo and GetMedItemListdByItemNo are typos. The apply lookup is the risky one: a reader could pass an ApplyNo into it, while the ORU handler actually passes the ORC placer order number as itemNo.

These are pure renames, and the SQL and parameters stay identical. Since the methods are static and public, every caller must move in step. That includes this critical-value routing class, which reads the inpatient and outpatient push-mode settings and the fallback department, plus the message-connection reader and the ORU handler. I should still search the rest of the solution for leftover uses of the old names, because a miss shows up as a compile error, not a runtime change. No new test is needed beyond the build. Existing behaviour to keep checking: send type "1" still broadcasts, and an empty fallback department still returns early.